The DeleteFromWorkBenchTeamUser action calls basic framework operations through opaque helpers, such as checking for an empty string or reading a request value. That makes the action hard to read and review. It should use the plain framework calls directly, with its behaviour unchanged.

Today DeleteFromWorkBenchTeamUser does two things through indirection. It checks the result of SentinelHolder1222.Invoke(this) with InstanceHolder0784.IsNullOrEmpty. It reads a request value by passing SentinelHolder0412.Invoke(this) and a key from StringTable into InstanceHolder1026.Call. From the name, and from the same rewrite elsewhere in the controllers, these are probably just string.IsNullOrEmpty and this.Request[key]. I'll write those directly, matching the sibling actions that now read values with this.Request[...] and use string.IsNullOrEmpty.

I'll leave the other calls alone: SentinelHolder1222, Holder052, InstanceHolder0712, GetDynamicMember and the IntConstants and StringTable lookups. Their meaning is less obvious and needs its own look. One edge case is worth noting: if InstanceHolder1026.Call did anything beyond indexing, such as turning a null into an empty string, the result could change. I should check that before relying on it. A test should show two things. An empty value from SentinelHolder1222 still returns the Holder052 result. A request carrying the id key still produces the same ids and items.